The chat client breaks on reserved characters. A password containing `&`, `+`, a space or `%` cannot log in. Messages such as "1+1 & 50%" arrive cut short or changed, and dispatcher forms lose text in the same way. Server replies are read as ASCII. The refresh timer updates controls from a background thread, which throws under a debugger. Closing the dispatcher window should also stop its timer, and several new dispatcher messages should all appear. Users must be able to log in and send any text and get it back exactly as typed.

The login requests and the send to serial.php build their URLs and form bodies by concatenating raw text. `user.Text` and `pass.Text` go straight into the query string of cars_g_sg.php and edisp.php. In the body of serial.php, `mesaj.Text` and the lower-cased user name sit between `&` separators. A password such as "a&1+ %41" therefore splits into extra parameters or decodes to something else. A `+` becomes a space, and `%41` becomes a letter. The fix is to pass each free value through `Uri.EscapeDataString` at the point where the request is put together. The separators and parameter names stay literal.

`getPage` does its own encoding pass over the whole body. It has a `reserved` table of `?`, `=` and `&`, and probably leaves those as they are while encoding the rest. Once the values arrive already escaped, that pass would escape the `%` signs a second time. So `%` has to join the reserved characters and go through unchanged. I am keeping that encoding step instead of removing it, because other callers probably still rely on it. I should check those callers, so that a literal `%` in a value they build is not now passed through raw. The response reader decodes with the "ascii" encoding, which mangles anything outside ASCII. I am switching it to UTF-8 so replies are read the same way the text is sent.

`RefreshTimer` is a `System.Timers.Timer`. Its `Elapsed` handler, `DisplayTimeEvent`, runs on a pool thread and touches controls owned by the form. The default `CheckForIllegalCrossThreadCalls` setting outside a debugger hides this. Setting `SynchronizingObject` to the form runs the handler on the form's own thread. That keeps the timer type and avoids wrapping every control access in `Invoke`. The dispatcher window's `RefreshTimerD` probably needs the same look. Its exit button should stop the timer as well as close the window, so nothing fires against a disposed form. The dispatcher refresh also seems to show only the last of several new messages, and it needs checking so that each one is appended. The dispatcher forms (`Formular`) and the dispatcher send path build their requests elsewhere. They need the same escaping so the fields and the reply text survive.

For edge cases, a space must reach the server as a space and not as `+` or lost text. A literal `%41` must stay "%41". An empty field must still produce an empty value. `DateTime.Now.ToString()` in `ran_dom` stays unescaped. It probably only serves to defeat caching, so I am leaving it as it is.

In the tests, the constructor turns `Control.CheckForIllegalCrossThreadCalls` on and `Dispose` turns it off again. That makes any cross-thread control access fail the way it does under a debugger. The tests should pin down several things:
- Logging in with the password "a&1+ %41" still fills the car list with three items and sets `iddisp` to "7".
- Sending "1+1 & 50%" to cars stores exactly that text.
- Two queued dispatcher messages both appear, in order, after the greeting line.
- The dispatcher exit button disposes the window and leaves `RefreshTimerD` disabled.
- A dispatcher form round-trips "Ana & Maria", "Pop+Ion" and "Str. 50%" into both `dispmsg` and `displog`.
- A reply resolution of "Apa & nisip" comes back intact.
- A direct dispatcher message of "1+1 & 50%" arrives unchanged.

These tests run against the fake fleet server, so they check what the server receives, not just what the client shows.